The pen-drive .fps round-trip tests only use small fingerprint templates. A template whose byte sum exceeds 16 bits is never written and read back, so a checksum overflow in the reader or writer could go unnoticed. We want that case covered.

The existing test writes one employee with a short template through ConvertListZd2911EmployeeFingerPrintListToPenDriveFpsFile and checks what comes back. The summary word stored in the file keeps only the low 16 bits of the byte sum. With small templates that word never wraps, so a reader that compares it against an untruncated sum would still pass. I want to pin the case where the sum overflows. If the read side compares a full-width sum, it would reject or mangle a valid file. I'm not changing the converter here. I only need to confirm that it already masks consistently on both sides, and this test will show it.

I reuse the same employee and temp directory and swap in Template(200), which probably produces enough large bytes to push the sum past 65535. I need to check that helper to be sure it actually overflows. I write it to a separate file, v.fps, so the earlier assertions are untouched. Then I assert that ConvertPenDriveFpsFileToListZd2911EmployeeFingerPrintList returns exactly one employee with one fingerprint whose bytes equal the original template. Comparing the full byte array also catches truncation or reordering, not just a failed checksum.